The horizontal and vertical bounce checks carry a redundant comparison against the previous hit distance. It makes the "only the first hit of this frame reverses velocity" rule harder to read. The condition should state that rule directly, and bounce behaviour must stay exactly the same.

Both bounce checks currently require four things: a hit in `_tempRay`, a non-zero distance, `_tempRay.distance < _previousHit.distance`, and `float.IsPositiveInfinity(_previousHit.distance)`. The last clause already limits entry to the case where no earlier hit was recorded this frame. In that case `_previousHit.distance` is positive infinity, and any finite ray distance is strictly less than it, so the less-than test can never reject anything. It only suggests a "closest hit wins" rule that the code doesn't actually apply. That matches the comment, which says the first hit reverses velocity, not the nearest one.

I'm dropping the comparison in both the horizontal and vertical branches and keeping the zero-distance guard and the infinity check. I'm not switching to a true nearest-hit comparison, because that would change behaviour. A raycast distance is bounded by `_rayLength`, so it is never infinite or NaN here and the simplification is exact. Where `_previousHit` gets reset and assigned still needs a look, to confirm it holds positive infinity at the start of each frame. A test should show that the first non-zero hit in a frame reverses velocity. It should also show that a later hit in the same frame, or a zero-distance hit from inside a collider, does not.